The command analyzer for connection unit info picks its check method (spec monitor or old address) from OP1, but `MnetSendCommandDatas` has no codes for those two methods. The library cannot build until they exist, and the analyzer cannot tell the methods apart.

`MnetSendCommandDatas` holds the command code strings as `public static readonly string` fields, such as `AckOk` and the `SendOp1Value…` entries, all set to `string.Empty`. The connection unit info analyzer compares `rxCmd.OP[1]` against `ConnectionUnitInfoMonCheckMethodsSpecMonitor` and `ConnectionUnitInfoMonCheckMethodsOldAddress`, and neither field exists yet. I'm adding both in the same style, next to `AckOk`. I'm not making them `const`, because the existing fields aren't. That means they can't be `case` labels, so the analyzer's `switch` has to become an if/else chain: the spec monitor code first, then the old address code, and anything else returns `NG_BadAnswer`.

There is one edge case to watch. Both new values are empty, so they are equal. An OP1 of "" will always take the spec monitor branch, and the old address branch can't be reached until the two codes get distinct values. That also limits testing. For now, a test can check that a non-matching OP1 returns `NG_BadAnswer` and that a matching one selects `Monitor`. The old address path should then return OK with `connectionAdrs` untouched and `totalFrameNo` at 0, but that can only be tested once the codes differ.